In the row mapping for price-list entries, the NULL fallbacks for the id fields are written as Convert.ToInt32(0), a needless conversion call that clutters lines that are already long and hard to scan. Simplify these two fallbacks so the mapping is easier to read, without changing what any row maps to.

When the reader fills objENT, each column is checked with Convert.IsDBNull and falls back to a default. For id_lista_precio and id_articulo that default is Convert.ToInt32(0), which only converts an int literal to the same int. A plain literal 0 gives exactly the same value and type for the int fields, so both fallbacks become 0 and the non-NULL branch stays Convert.ToInt32 on the column value. The comment above, that a NULL id becomes 0, still holds.

The same pattern appears on c_periodo (Convert.ToString(null)) and precio_mn (Convert.ToDecimal(0)). I leave those alone for now. Changing precio_mn to a bare 0 would make the conditional mix an int literal with decimal, which the compiler probably handles fine, but I want this step limited to the two int ids, where the rewrite is obviously identical. There is no change in behavior. A test only needs to confirm that a NULL id_lista_precio or id_articulo still maps to 0 and that non-NULL ids still convert as before.